The tabular report classes call helpers named `abjt` and `__ndae66c146b3547226e4f0c24`. These names say nothing about what the members do, which makes report rendering hard to read and extend. The base report members and their overrides need names that describe their purpose.

In the PDF-width report constructor, the definition is handed to `abjt`, which stores it in `Definition` and throws on null. The class also overrides `__ndae66c146b3547226e4f0c24`, which returns pixel widths from `columnMapper` for a table. The base class has more unreadable members: a definition guard, the section loop, the per-section writer, the per-table writer and the after-sections hook. Renaming them to `SetDefinition`, `ThrowIfNoDefinition`, `WriteSections`, `WriteSection`, `WriteTable`, `WriteAfterSections` and `GetColumnWidths` states what each one does.

These are protected members, several of them virtual or abstract, so the renames must land everywhere together. That means the base in TextReportInternals, the Telerik grid renderer, the Excel renderer, and both wall report constructors. Otherwise an override stops compiling, or a base call is left dangling. Behaviour stays the same, and the null check still runs before `ColumnWidthProvider` is built. The existing report output tests should pass unchanged. I still need to check for reflection or string lookups of the old names.